The services report in the assistant's reports crashes if a business or residential task type has no service that provides it in the game data. A warning is logged, and then a null dereference follows. The report should skip that task type and show rows for the rest, so opening the report from the HUD works on a real tower.

Right now the report builder loops over SERVICES_BIZ and then SERVICES_RES and calls Make for each type. Make looks up the template for the type. When the lookup returns null, it logs "Missing service for task type" and carries on anyway. The next line reads template.template, and the line after reads template.service and template.unit, so any gap in the data throws. The code comment already admits the warning does not return. I'll have Make return null after the warning, and have the caller add cells only when the result is non-null. That way a missing type becomes a missing row. I'd rather not substitute a placeholder template, because there is nothing sensible to put in the label fallback chain. While I'm there, I'll merge the two loops with Concat, which keeps the business-then-residential order.

The tests open the reports on a running session from the HUD: visitors, residents, and each report button. They need to pin down that the services report renders on an ordinary tower without throwing. They also need to confirm that a report which throws leaves the previous one showing. To build that tower from a separate test class, SimulationTests.Place has to become internal.